The same key-input helpers for test scenes are written out again and again across scene helper classes and tests. One is a one-frame tap: press, step a frame, release, step a frame. The other holds a key for a time, then releases it. These copies can drift apart. I want one shared definition that every scene uses, so that tapping and holding behave the same in every test.

Today Player3DScene has its own Tap and Hold, and they are word-for-word the same as the helpers in OverworldScene, WorldScene, SaveScene, CollectableScene, DialogueScene and HallwayTests. Each one calls Host.Press and Host.Release around steps of Game.Frame. Hold uses Game.Run for the held time. Nothing ties these copies together, so a fix to one would quietly skip the others. The Game class already owns Frame and Run. That makes it the natural home for a shared Tap and Hold. I'll keep the same step order so timing does not change.

I keep Player3DScene.Tap and Hold as one-line forwarders instead of deleting them. That way the callers in the tests don't have to change. The same goes for the Press names in CollectableScene and DialogueScene, which stay as they are. The existing scene tests pin this down. They should pass unchanged, since a tap should still end exactly two frames later, and a hold should run for the given seconds plus one frame after release.